When an Excel or CSV export finishes after the user has already closed the form, the completion callback running on a pool thread throws, and that can crash the client. Closing the window mid-export should be harmless, and the failure should only be logged.

Both export completion callbacks run on a thread-pool thread, as the existing comment says. They end the async delegate and then call this.BeginInvoke to reach ExportToExcel_End or ExportToExcel_CSV_End on the UI thread. If the form has been closed or its handle destroyed while the export was still running, BeginInvoke throws, probably InvalidOperationException or ObjectDisposedException. Nothing catches it on that pool thread, so it likely takes the process down.

I'll wrap each BeginInvoke in a try/catch and write the exception to Program.g_HSLog, the same way errors are logged elsewhere. Checking IsDisposed or IsHandleCreated first would leave a race between the check and the call, so catching is the more reliable option. Once the form is gone there is no UI left to update, so dropping the result is acceptable. A test should close the form during each kind of export and confirm the app survives and the exception is logged.